Several scene and machine members carry short names that say nothing about what they do. Examples are the flag that brackets batched moves before the group move is committed, and the machine accessor for pixel pitch. Callers in the pixel-grid tool and the align, move, nesting and mirror commands are hard to read and easy to misuse. These members should have descriptive names, and the behaviour must stay exactly the same.

In the pixel-grid tool, SceneState.pow is set to true around the Translate call, and around the translate delegate when recordMove is set. It is cleared before SceneState.ApplyMoveGroup(false). SnapToGrid gets its pixel size from SceneState.GetMachine().aqpq(). Neither name tells a reader what it means. The existing comments have to explain that pow marks a batched update, and the ordering rule in those comments is the one thing that really matters. I am renaming pow to BatchUpdateActive and aqpq to GetPixelPitch. I am also renaming the sibling members in the same pass: pox becomes isMirroring, and the machine's aqqt, aqqs, the camera fields and the progress logger get names too. One consistent rename is better than adding wrapper properties over the old names, which would leave two names for one state.

This is a pure rename, so every reference has to change together, or the build breaks. That covers the tools and commands named above, plus others I still need to check across the project. The order of set, action, clear and ApplyMoveGroup must stay identical everywhere. That includes OrientToPlaneCommand's two separate batches and MirrorTool, where the mirroring flag is cleared only after ApplyMoveGroup. The comments still say "pow", and I should probably update them to the new name. Existing move and snap tests should pass unchanged. It is worth pinning down that a snapped translation still produces a single recorded group move.